The play-through tests for the Game scene's challenge modes cover only part of what a player can do. Body Parts, Hardcore and Grenade challenges have no tests. Neither does the achievements sheet, nor saved progress surviving a restart. Only one test checks that play printed no errors. Separately, a grenade kill does not bring up the "New high score!" message that a rifle kill gives in the other challenges. Grenade kills should count toward high scores the same way. Every challenge, the achievements screens and reloading saved progress should be covered, and every test should fail if play logs an error.

Right now the ModesTests constructor resets TestWorld, and each test drives the scene with TestWorld.Play. Only one test, the one that ends by pressing OnResultsMenuAbort and returning to State_MainMenu, asserts that no line in TestWorld.Output starts with "error". Every other test could log errors during play and still pass. I want that check to run after every test. Copying the assert into each test is fragile, so I'll make the class implement System.IDisposable and put the assert in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so each test gets the check. The existing inline assert then becomes redundant.

On the game side, the Mode_Grenade branch in ZGGame works out the grenade payout from m_iMissedAShot, choosing GrenadesPerKill or GrenadesPerKillPlus. It never calls CheckNewLocalHighscore, which is what a rifle kill runs in the other challenges. That is probably why a grenade kill never shows "New high score!". The fix is one call at the top of that branch. The test should show the message as well as the "Kills: 1\nGrenades +2" box on a first kill.

For Body Parts, the target is random, so the test reads game.m_iTarget and maps it to a collider. The order is Target_Head through Target_RightLeg, and the zombie's left side is on the player's right, so the left/right collider names swap. Hitting the named part should count a zombie, print "Hits: 1" and leave 5 bullets. Hitting the next part, modulo 6, should use a bullet without adding a kill. Hardcore should show 3 in m_ValueA. Holding D during the bullet cam must not set m_bUsedInfluence. A torso hit costs a bullet, leaving 2, and a headshot then leaves the count at 2 and kills.

Grenades are the awkward case. Whether the grenade lands depends on simulated physics, so the throw helper charges with the mouse. It then waits in small steps until the state is State_BulletCam and the projectile has dropped to about ground height. Only then does it feed the ground hits that make it bounce and explode. A 0.6 s charge should kill, play the pull and both bounce sounds, show the explosion and reach 6 bullets. A 0.1 s charge should fall short. The kill count stays at 1, bullets drop to 5, and m_iMissedAShot becomes true. That edge matters because it switches later payouts to the lower rate.

For achievements, the sheet prints each name followed by its checkbox frame: 0 means ticked, 1 means empty. A helper can find the last "Name:" line for that achievement and check the next output line. It has to be the last one because the sheet is shown several times. I'll go in from the in-game menu, the results menu and the main menu, and check that OnBack returns to InGameMenu, Results and MainMenu respectively. Missing completely should unlock its achievement mid-play with the message box.

Saved progress needs a real restart. I'll reset Runtime, clear Output, reload the Game scene, and take the new ZGGame from Scenes.Scripts. What should come back is the 100/100 progression value, the music toggle turned off, best headshots and the first headshot score, both influence tutorial flags, and the ticked achievement. With the tutorials seen, starting progression should go straight to State_Searching with no hint. Loading with false probably means "don't pre-seed progress"; that still needs a look at Load.